After a connection drop, code listening for the "all reconnect answers are in" notification reads the wrong pending match. It sees the request from before, or nothing, instead of the match the server just offered. Listeners need to see the match from the final answer, so that rejoin logic acts on the right room.

In ReconnectManager, the handler for a reconnect request bumps reconnectCount. When that count reaches reconnectSequenceEnd, it invokes reconnectComplite. Only after that does it assign request = req and set reconnectState to RECONNECTING. The existing comment even admits that listeners see the previous request. So a subscriber reading ReconnectManager.request inside the event gets a stale value, or null on the first drop. I'll store the request and set the state before the completion check, then fire the event, and leave OpenReconnectWnd where it is. Capturing req into the event's arguments would also work, but it would change the delegate signature for every subscriber. Reordering keeps the API intact, and I'll update the comment to match.

The test should reproduce a real answer sequence: the tournament reports no reconnect, split money reports no game, then GAMES returns G_TRY_RECONECT for room 5. It resets request to null first, subscribes to reconnectComplite, and asserts that the listener saw room_id 5.